DocumentLoader no longer builds because the load-state enum it checks has been renamed: there is no Failed or Transactioning any more. Its retry and start logic must work again under the new state names. Callers, such as new tests, should also be able to start a plain load without spelling out both Execute arguments.

Today Execute takes two required Booleans. When forceRefresh is set, it first calls SetLoadState(ContentLoadingStates.Refreshing). A query then starts only if the state is Refreshing or Failed. It stores awaitCallback in _ConfigureAwait and moves Refreshing on to Transactioning. The enum has been reworked: Awaiting and Transactioning become Loading, Preparing becomes Ready, Initial becomes Idle, and Failed becomes Faulty. CosmosDBBase already uses the new names, so this file has to follow. I map Failed to Faulty and the Refreshing transition to Loading. The meaning stays the same: a faulty loader retries and keeps its state, and a refreshing one moves into the loading state.

I make both parameters Optional rather than adding an overload. The defaults match the common case: no forced refresh, and awaiting callbacks. Reload still passes True, True explicitly. The comment above the check still names Failed and Transactioning and needs a look. Tests should pin down three things. A bare Execute() in Faulty starts a query and stays Faulty. In Refreshing it moves to Loading. In Success it does nothing.